Deleting a newly created event while a sync is running can leave the event on the server. Its first put is already being sent, yet the delete treats the event as local-only and queues no server removal. The deletion should reach the server in that case.

In CalendarStore's delete loop, a cached event with Version 0 counts as local-only. The code removes it and its stored occurrences and queues nothing for the server. That holds only if the create has not left yet. A running sync sends the head of the outbox, so if the event's put is that head, the server will end up with the event and no delete will follow. I can tell a sync is running because _syncLock.CurrentCount is 0. If, at the same moment, the first Outbox entry has this id, I treat the event as server-known so that a delete gets queued.

I'm keeping this narrow rather than always queuing deletes for Version 0 events. That avoids pointless server calls for events that truly never left the device. An event that is queued but not at the head still gets dropped locally, and that looks right, but I should check that its queued put is removed elsewhere. A test should start a sync that holds the lock with the new event at the outbox head, delete the event, and assert that a delete is queued. With no sync running, the same delete should queue nothing.